The FUNZ=16 test leaves the version row it causes to be written in W_Versione in the shared APWGEN database. Other tests insert their own version row, so this leftover can break them, depending on run order. The test should still check that the imported version is 326200, and it should leave the table empty when it ends.

Right now the test runs Avvia with FUNZ=16 and VERPROG=326200, then asserts on the activity description, the ABI count, and finally reads VersioneImp from W_Versione and expects 326200. Nothing removes that row afterward. Other tests in the class probably insert their own W_Versione row and expect it to be the only one, so the leftover row can make their single-value reads ambiguous or wrong, depending on test order.

I'll read VersioneImp into a local right after Avvia, delete everything from W_Versione, and only then run the asserts, comparing the saved value to 326200. Cleaning up before the asserts means a failing assertion doesn't skip the delete. A Try/Finally would also work, but this keeps the change small. The test still pins down that the import records version 326200. If Avvia fails to write the row, the read probably errors before the delete runs, so the cleanup isn't guaranteed in that case. That is acceptable, since the test fails anyway.